In the sprite animation setup, the track that holds the eight 100 ms walking frames and is registered under AnimationKey.WalkLeft has the uninformative local name fg. Anyone who reads or edits the step-flag timing has to trace the track to its registration to learn what it is. The same vague-naming problem shows up elsewhere in the project: the Dialogue width and animation fields, the MenuItem screen field, and a stale sound-cue reference. I want this track's name to say plainly that it is the walk cycle, so that the file reads correctly, without changing any frames, timings or flags.

Right now the method builds several AnimationTrack objects on Textures.SpriteSheet and adds each to danceAnimation. The others, such as painting and, further down, flyBooster, have names that describe what they are. The walking track does not. It is called fg. It calls AddFrames(true), adds eight KeyFrames of 100 ms taken from columns 1 to 4 of rows 0 and 1, puts FrameFlag.Step on the first frame of each row, and is registered under AnimationKey.WalkLeft. The comments next to it already describe it as a walk cycle, with two step marks in each 800 ms pass, so the only thing hiding its purpose is the name.

The cause is just naming. Nothing about the behaviour is wrong. I'm renaming fg to walk in every place it is used: the declaration, the AddFrames call, all eight AddFrame calls, and the AddFrameGroup call. The rectangles, the shortTime value, the Step flags and the WalkLeft key stay exactly as they are. I also keep the comment that says this group passes true to AddFrames while the earlier groups in the method pass false. That difference is real and still worth pointing out.

I thought about a name like walkLeft that matches the key. I chose walk instead. The frames are a generic walk cycle, and the key it is filed under is a registration detail. It could change without the frames changing, and then a name tied to the direction would become misleading. The other locals in this method are also short descriptive nouns, so walk fits in with them.

The variable is local, so the only edge case is a name clash inside the method. I need to check that there is no other local or parameter called walk in the same scope before I apply the rename. The same sweep touches other files. Dialogue's fields become boxWidth and animation, with GetWidth and GetAnimation replacing GetId and GetLevel. DialogueBuilder moves to those accessors and drops the redundant copies it made before switching on choice. MenuItem's screen field becomes style. The FrameFlag summary now points at Audio2.Play. OptionsScreen drops a needless float cast. Those changes are separate, but any caller of the old Dialogue accessors elsewhere in the project still needs a look, because the old names are gone.

There's no behaviour to test here, so a test should confirm that nothing moved. Take the track registered under AnimationKey.WalkLeft and check that it has eight frames, each lasting 100 ms. Check that FrameFlag.Step is on frames 0 and 4 only, that the source rectangles run through columns 1 to 4 of rows 0 and then 1, and that AddFrames was called with true. If that test passes before and after the rename, the rename changed nothing.